The XML doc summary on ShipOrderDialog cites internal ticket numbers (PROJ-134, PROJ-125). These mean nothing to readers without the tracker and go stale over time. The summary should describe the dialog's behaviour on its own, with the references removed and the meaning kept.

The class comment on ShipOrderDialog explains the dialog in German. It covers live-editable quantities per active order line, with the open quantity prefilled, and a status per line. It notes that the shipment is booked as a goods movement. It also says that shipping beyond the tolerance needs over-delivery rights plus an explicit confirmation, and that the server enforces which rule applies. Two parenthetical ticket IDs are woven into that prose. They add no information a reader can use inside the code, and they tie the comment to an external tracker.

I only need to delete "(PROJ-134)" and "(PROJ-125)" and fix the spacing and punctuation around them. Everything else stays word for word, including the note that the server decides the over-delivery rule. This is a comment-only edit, so no behaviour changes and no test is needed. Other files may carry similar ticket references and probably deserve a separate look.